When new chromatogram files replace the current ones (overlay mode off), any processing still running on the old chromatograms keeps going after they are discarded, wasting work and possibly touching stale objects. Copying the chart image to the clipboard also leaks a bitmap each time.

Right now, when overlay mode is unchecked, opening files just clears `chms` and nulls `CurChrom`. Each `Chrom` may still have background processing running, and clearing the list only drops our references. The work itself goes on. The same clear happens in the other file's row-selection handler. So before clearing, I loop over `chms` and call `CancelProcess()` on each entry, cast as `Chrom`, in both places. That tells running work to stop instead of leaving it orphaned. I still need to check that `CancelProcess()` is harmless on a chrom that has nothing running.

In the clipboard copy, `image` is either a new `Bitmap` built from the metafile stream, or the existing `bitmap` in the Mono fallback. After `Clipboard.SetImage(image)` I dispose it only when it is not `bitmap`, so the caller's bitmap stays usable. A test should confirm that reloading files without overlay cancels in-flight processing, and that repeated copies don't grow GDI handles.